The SvcExecutionErrorType enum has a long tail of alias members such as Success, SvcNoError, ServiceAvailable, TimeDifference, TimeMismatch, ServerTimeError, wcfconnection and generic. Each maps onto one canonical value. Callers use whichever alias they like, so the same outcome is spelled many ways. Each outcome should have one name everywhere, and the aliases should go away.

Today the enum declares canonical members like Succeeded, TimeDiff, NoServiceConnection, MethodError, NoDataToSend and Other. Below them is a block of aliases, and each alias is assigned to one of those members. Because the aliases share underlying values, switches and comparisons work, but the code reads inconsistently. In this dialog, the license update flow switches on Success twice and on ServerTimeError. Elsewhere the same "time difference" case is TimeDifference, TimeMismatch or ServerTimeError depending on the file. There is also a trap: a switch that lists two aliases of the same value will not compile. I'm deleting the aliases and moving every caller to the canonical name, rather than keeping both, so the inconsistency can't creep back.

In this file, Success becomes Succeeded for the initial value and both nested switch cases, and ServerTimeError becomes TimeDiff. Behavior is unchanged because the values are identical. The real risk is any reference I miss: every other project that uses the enum, and possibly serialized or string-parsed names, still needs a look. A build of the whole solution pins this down. A test should check that CheckServiceAvailable results still route to the same handlers, for example that TimeDiff triggers NotifyServerTimeDifference.